Reports always name the user and the computer, and they list object paths that contain the user's profile folder. That is a problem when reports are shared or archived. When AnonymizeReports is on, analysis reports and run reports should leave out the user name and the machine name. Paths under the profile should show as %USERPROFILE%. When ShowLocationAndSignatureOnReports is on, reports should also carry the location and a line to sign.

In this file the analysis report is built with an object initializer. It fills ProductVersion, ComputerName from Environment.MachineName, Username from Environment.UserName, StartTime and EndTime every time, and the run report elsewhere repeats the same header. The listed objects come straight from ContainedObjects(), so full profile paths end up in the XML. Adding the settings checks to both initializers would duplicate the logic. Instead I move the shared header properties into an abstract XmlReportHeader base class, with a Describe(start) method that honours AnonymizeReports and ShowLocationAndSignatureOnReports. Both XmlAnalyserReport and XmlReport derive from it and call Describe after construction. StatusString is then set as before.

For object names I add a static ObjectName that replaces the profile path with %USERPROFILE%. It passes the path through unchanged when anonymizing is off, the profile path is empty, or the path is null. Here it goes into the Select before ToArray, so the Max10000Files Take(MaxListedObjects + 1) cut still works. The engine's Report entries need the same mapping. A test should toggle AnonymizeReports and check that the report text contains neither the user name, the machine name nor the home path, that Username is null, and that the entry reads %USERPROFILE%\Documents\letter.txt. With the setting off it should check the opposite.